When the message box adds unit cells in more than one batch, each new batch is named starting from "_000" again. This gives duplicate names and breaks the order of the sorted grid. Every copy should get a unique name that matches its place in the whole list.

CreateUnitcell copies the template cell Datalength times and names each copy from Name_UnitCell_Root plus the loop counter i, formatted to three digits. Each copy is then appended to UnitCell_List. The counter only counts within one call. If the method runs again while UnitCell_List still holds cells, the second batch reuses "_000", "_001" and so on. The grid sorts by name, so the new cells interleave with the old ones and the on-screen order no longer matches the list. The fix is to take the index from UnitCell_List.Count at the moment each copy is named. That count is the copy's real position in the list. I am not adding a separate running counter field, because it could drift from the list whenever the list is cleared.

This only holds if the list contains copies alone. The comment about Name.Contains suggests the template and the copies are told apart by name, but I still need to check whether the template itself ends up in UnitCell_List. If it does, every index shifts by one. I also need to check that whatever clears or rebuilds the list resets it, so the numbering starts over. The summary should say the method adds cells rather than makes them. A test should call CreateUnitcell twice in a row and assert that all names are unique and run in sequence in the same order as UnitCell_List.